The SimpleDraw plugins carry a lot of noise: redundant casts, extra parentheses around return values, and fully qualified type names where the short name already resolves. This makes the drawing code harder to read and review. I want it tidied so that the code says only what it needs to. Rendered output and plugin metadata must stay exactly the same.

In this file, CorrespondingType returns MediaType.SimpleVideo wrapped in parentheses that serve no purpose. The grid loop computes each line position as thick / 2f plus (float)(image.Width - thick) / (float)dasW * i, and the same for height. Because the numerator is already a float, dividing by dasW promotes it to float anyway, so the cast on the divisor does nothing. The marker DrawImage call also casts aMarker.Width and aMarker.Height to float. Those ints convert to float implicitly in that argument position. I am dropping these casts and parentheses rather than restructuring the math, because the goal is readability with identical behaviour. Sibling plugins get the same treatment: the nicoAE.Plugin prefixes, (int) casts on Color components and DashStyle qualifiers go, and one leftover indirection in a switch is folded away.

The one place I need to be careful is the DrawImage call. Removing the casts must not make overload resolution pick an int-based overload. The position arguments built from Xpos and anchorX are probably float, which keeps the float overload, but I should confirm their types. A test should pin the rendered pixels. It should check that grid lines still fall where the comment says, for example 25.5 for width 100, thick 2 and 4 divisions. It should also check that the marker draws at the same size and position as before.